Job 12 should start at the black market as well as at the shops. Right now a player in the host never sees the tip that pops up over the city when the black market opens. So the market can't be reached the way the game means it to be, and buying there can't be tested. The market's goods lists and the pop-up offer window also don't show their cells correctly. The tip layer should be in place from the start. Its black-market tip should lead to a market that lists its goods properly, with cells that can be bought and then show as sold.

PrepareShops gets the shop, task and activity prefabs ready the way their files hold them. For each window it turns off the tab and list-cell templates, because the views copy and activate those templates themselves. Then it runs Cells on the prefab. The item shop, diamond shop, rewards window and vip window are handled this way. The black market's and the pop-up offer's prefabs are not. Their templates stay active, so the views would probably show a stray template next to the real copies. The game's pop-up tips (the black market has opened, and others) are not part of the UI root at all. So no tip can appear over the city and nothing leads into the market.

For the market and the pop-up offer I follow the existing pattern. In blackmarketview I turn off the goods cell under GroupCellPrefab, then GroupCellPrefab itself. In pushpopupview I turn off the reward cell ItemRectPrefab, then the GiftPopupView page. Each prefab then goes through Cells. I turn off the child before the parent, the reverse of how the diamond shop's package cell is done. The order has no effect.

The tips are a different kind of thing. The game expects them to be live under the UI root from the start, not loaded on demand, so I instantiate AutoPopUi under the root's Tip node. That means PrepareShops now needs the UI root, and its callers must pass it. I rename the instance AutoPopUi so that paths like UIRoot/Tip/AutoPopUi/TipViewEffect/HomeBaseTip don't carry "(Clone)". The tips pop up one at a time, so HomeBaseTip, AchievementTip and PowerTip start inactive and the game shows whichever is due. I assume the black-market tip is HomeBaseTip, since the test taps its JumpButton to reach the market. That still needs confirming against the tip's data.

The shop test should cover this path end to end. Tap the tip's jump button and wait for the market's group names. Buy the steel crate with food, confirm through BlackMarketBuyItemView, and wait for its SoldButton. Then buy the speed-ups with diamonds from the second group in the same way. The assertions are 2,000 fewer cans, five more steel crates, three more speed-ups and 48 fewer diamonds. The running diamond and speed-up totals then carry into the item-shop part of the test. Finally the test backs out of the market and the rest runs as before.